Several marketing-automation conditions misbehave, and the tests do not catch it. "Opened/submitted/received in the last N minutes" windows seem to be measured from local server time, while record timestamps are stored in UTC. On a server outside UTC, short windows can take in records they should not, or miss records they should take. The "registered for Zap event" condition likely matches a contact whatever the event is called. I want these conditions to judge time windows in UTC in any server time zone and to respect the event name. I also want tests that fail when they do not.

The condition tests currently feed each condition a matching record and a near miss. Nearly every window is stated in days or hours. A time zone offset of a few hours vanishes inside a two-day window, so nothing here can notice that a condition works out its cutoff from `DateTime.Now`. At least one condition does exactly that. It builds `after` from `DateTime.Now.AddMinutes`, `AddHours` and `AddDays`, and then compares it with `createdon`, which holds UTC. The cutoff should come from `DateTime.UtcNow`. Other conditions probably share the same pattern and still need a look.

To make the tests sensitive to this, I use minute windows with tight margins. I add two fixed instants, `JustNow`, one minute ago, and `HalfAnHourAgo`, 31 minutes ago, and test them against a 30-minute window. Web form submit gets a new minute case next to its day case. The survey and SMS cases move from days to minutes, because their day cases proved little. Shared attachment gets a minute case as well. Some cases give the unit as "Minutes" and others as "minutes", so the case-insensitive unit comparison gets exercised too. These instants are set once when the class loads. The 29-minute margin on the matching side only has to absorb the delay before evaluation. The near miss is a minute outside the window, and the window only moves further past it as time goes on.

A minute window alone still passes on a machine running in UTC. So I add a dedicated fact for `PowerEmailOpen` that sets the `TZ` environment variable to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData` so that the new zone takes effect. It then checks that an email created a minute ago still counts within 30 minutes. In a finally block it restores the previous value and clears the cache again. Time zone is state for the whole process, so any test running beside this one could see the wrong zone. That is why I turn off xUnit parallelization for the assembly with an explanatory comment, rather than depend on collection ordering. Setting `TZ` probably only changes local time where the runtime reads that variable, so on some platforms this fact may pass without testing much. I accept that.

The Zap event query joins `powerzapbasedevent` with `link-type='outer'`. With an outer join the event-name filter does not limit the registrants returned, so any registrant counts as registered. It needs to be an inner join. The existing test seeded only bare registrants with no event, and that passed only because of the outer join. I rebuild it with a registrant and an event that share `new_zapevent_contactsid`, named "Spring Expo". One near miss uses a different contact. A second near miss renames the event to "Autumn Fair". Only the second one detects the join.

I add two more near misses while I am here. For web traffic visits, the right visitor linked to an old visit must not count, which pins the `createdon` filter on the linked visit. For shared attachments, a "not like price" case must reject an attachment named "price list.pdf", which covers the negated operator.

Outside this file, I also want to fix the send-notification action. It currently builds "letter" entities for its to and bcc parties, and those should be "activityparty". Its error message drops the exception because the format string lacks a placeholder. The action tests change alongside: option-set labels in email slugs, call status, and task/call priorities. Together these should make the tests fail whenever a time window or a link filter is quietly ignored.